On the CAL RIVIO new-order form, coming back to the window from a lookup dialog or another window wipes what the user has typed. This happens because the form re-themes itself, clears its fields and jumps focus to the invoice box every time it is reactivated. The day count shown when the form opens also disagrees with the count shown after changing the From date, often by one. Typing a non-numeric invoice number throws an error. The lookup dialogs for owner and cities are left undisposed. Entered data should survive reactivation, the day counts should agree, and bad input should not crash.

The form's Activated handler applies AmiTheme2016, sets user status and CancelButton, calls Clear_Controls and focuses txtInvNo. The comment there already notes that Activated fires on every return to the form, not just the first show. Each owner, from-city and to-city lookup opens a modal oList dialog, and the form is reactivated when that dialog closes. So the user picks a value, and then the set-up reruns and clears the fields. I want a private flag that lets the handler return early after the first activation. I'll put the check after the log line so each activation is still logged. Moving the set-up into Load or Shown would also work. But the flag keeps the existing code path and ordering, including the tabPage1 removal for user 101, with the least disruption. Later activations also skip that removal, and since it only needs to happen once, that is fine.

The initial txtTime value is a raw TimeSpan of the two dtp values with time of day included. The comment says dtpFromdate_ValueChanged counts inclusively on dates only. I'll match that by subtracting the .Date parts and adding one. Equal dates then give 1, and time-of-day differences no longer shift the result. I should check the ValueChanged handler to confirm it really uses Date and +1, so the two cannot drift apart again.

The lookup dialogs are shown with ShowDialog and never disposed. A form shown modally is not disposed on close, so each lookup leaks handles. I'll dispose oList right after reading SelItem. oItem is read before Dispose, which should be fine as long as SelItem is a plain object and not tied to the dialog's controls. That still needs a look. Also, if SelItem is null the line after Dispose throws, but Dispose has already run by then. That path already threw before this change, and the catch probably handles it.

In the invoice-number path, Convert.ToInt32 throws on non-numeric text. int.TryParse leaves iInvNo at 0 on failure, which is the same value used when the box is empty, so GetInvoiceNumber gets its default input. Tests should pin four things: a field value survives a lookup round-trip; equal From and To dates show 1 on open; "abc" in txtInvNo does not raise an error; and repeated lookups do not leave open form handles.